Types have been moved between namespaces, and this static helper class in the ZalriVia namespace no longer matches them. Several of its boolean helpers still declare their parameters with the old types: the digging-mode, frequency and bucket-tip enums, the GPS fix quality and the camera variables class. The callers now pass the relocated types, so the build breaks where callers meet these signatures. The helpers should accept the types callers now use, and their decisions should stay exactly as they are. The file should also stop importing namespaces it no longer needs.

This class is a set of small static predicates that drive UI and GPS decisions. ShowDigLengthButton hides the button whenever the bucket tip part is LeftAndRight. HasPosition returns true for an RTK fix. OutPutIntervalMatches turns a Frequency into an output interval through UsefulEnumConverter.GetOutPutInterval and compares it. ShowSelectPointButton and ShowCreateLineTButton branch on the ZalriViaGPS digging mode and the number of background maps. InFrontOfCamera returns true right away in top view. IsGreaterThanFiveHertz checks for TwentyHertz. Their parameters are typed as TorlaLin.Enums.*, TorlaLin.GPS_Classes.FixQuality and ZalriVia.DrawingClasses.CameraVariablesClass.

The reorganisation has moved these types. The GPS settings struct now declares its frequency as ZalriVia.Frequency. FixQuality is now reached through ZalriVia.MainMenu.Settings.Hardware.GPS.GPS_Classes. The map drawing code's drawLineTwoCoordinatesOnlyMapView now takes a ZalriVia.CameraVariablesClass. Callers holding these values can no longer hand them to helpers that still expect the old types. So the fix is to update the parameter types: Frequency, PartOfBucketTipToUse and DiggingModes_ZalriViaGPS become ZalriVia.*, FixQuality takes its new GPS_Classes path, and the camera class becomes ZalriVia.CameraVariablesClass.

Another option the code invites is to leave these signatures alone and add conversion or overload shims. I don't want that. It would keep two parallel type families alive, and every caller would need to know which one to use. The rest of the reorganisation simply requalifies types in place, as the form base classes and PictureBoxButton fields do, and this class should do the same. The method names and return values stay the same, so no call site needs editing beyond the type of the value it already holds.

While I'm in here I'll drop the netDxf.Entities and ZalriVia.Geodesy.TransFormation imports. Other files in the same sweep are shedding imports, and I'll check that nothing in this file uses these two. The ZalriVia.Geodesy, ZalriVia.Business.Kinematics and TorlaLin imports stay.

One thing I must check before building: the method bodies still compare against names qualified as TorlaLin.Enums.* and TorlaLin.GPS_Classes.FixQuality.RTK. I need to confirm those names still exist and refer to the same types as the new parameter types. If they are now separate types, each of those comparisons has to move to the new qualification too, or the method will not compile. The same goes for UsefulEnumConverter.GetOutPutInterval: it must accept ZalriVia.Frequency. The other changed helpers further down the file need the same check.

Tests should pin down that behaviour is unchanged under the new types. ShowDigLengthButton should return false for LeftAndRight even when the user wants the length shown. HasPosition should return true for RTK. IsGreaterThanFiveHertz should return true for TwentyHertz. OutPutIntervalMatches should agree with GetOutPutInterval for each frequency. ShowCreateLineTButton should return true in LandXML_LineAndPoints mode. ShowSelectPointButton in Land_XML_StringLines mode should follow the background map count. InFrontOfCamera should return true when isTopView is set, whatever the vector.